Extraction misbehaves in two ways. An option missing its value, such as "-ex -lg in.txt outdir/", silently takes the input file as that value and can overwrite it instead of being refused. Also, a folder entry after an extracted file makes that file extract again.

In the extraction loop, subFileExtractInfo is only assigned when the entry is not a Folder. So for a folder entry it probably still holds the previous file's info, and the later handling repeats that file. In the tests, an "empty/" entry after inner.zip would log deep.txt twice. Setting it to null before the Folder check fixes this at its source, which is simpler than guarding each later use. The test should assert the deep.txt line appears exactly once and that "number of sub files: 3" is logged.

The option loop runs while i < args.Length - 2. An option that takes a value probably advances i to read it, and with a trailing value-taking option that read lands on the input file. I hoist i out of the for loop and, afterwards, reject with "Invalid command line option!" when i > args.Length - 2. The other parser's two loops need the same guard, with its usage printing. Tests should check the message and that in.txt still reads "text".